When editing a local diagnosis code, the Save button is enabled or disabled by the procedure-code edit permission. Users who may edit diagnosis codes but not procedure codes cannot save, and the reverse can save. Save should follow the diagnosis-code edit permission.

In the `Editing` branch, `_saveButton.Enabled` comes straight from `SystemSettingsController.HasPermission(SecurityPermission.ProcedureCodeEdit)`. This is separate from the read-only state worked out earlier in the method. The control edits diagnosis codes, so the wrong permission is being checked. This is probably a copy from the procedure-code control. The result is that a user granted only `DiagnosisCodeEdit` sees a disabled Save, while a user with only `ProcedureCodeEdit` can save a diagnosis code.

The fix is to swap in `SecurityPermission.DiagnosisCodeEdit`. I am keeping the structure: Save stays tied to the permission alone, even when most fields are read-only and only the local settings can be edited. Folding Save into the read-only value would lock out legitimate local edits. I update the comment to say this. The non-editing branch stays as it is. A test should set up a user with only `DiagnosisCodeEdit` and check that Save is enabled in edit mode. It should also check that a user with only `ProcedureCodeEdit` gets Save disabled.